Several path and geometry routines still call the shared RevitExtensions2 helpers by their old names. Those names are out of step with the helper library as it now stands: perpendicular-direction lookup, same-direction-within-tolerance check, and near-equal point comparison. Every call site should use the library's current names so the project builds against one naming scheme. Segment adjustment, signed distances and connecting-line creation must behave exactly as they do now.

In this routine the segment is built in stages. When the test point, the approach point or a perpendicular direction is missing, it returns the segment with only the first adjustment applied, and the perpendicular comes from TryGetPerpendicularDirection. The distance gets its sign from IsSameDirection, which compares the centre-line direction with the vector between the projected end and start under a tolerance read from resource 55544. IsAlmostEqual makes two decisions: whether the shifted points coincide, which means an early return with only the line and length, and whether the intersection point differs from centerLinePnt enough to build a ConnectingLine.

The helper names are being brought into line across the project, so each call maps to its counterpart. The perpendicular lookup becomes TryGetProjection, the direction check becomes AngleWithin, and the two-argument point comparison becomes CheckEndPoints. Other call sites that pass an explicit tolerance to the near-equal check move to AreClose, but both comparisons here take two arguments. I'm changing the call sites directly rather than keeping the old names as forwarding wrappers, since the same migration is happening in the router, dimensioning and gap-fill code. I still need to check that each new helper keeps the argument order, the out-parameter and the default tolerance of the one it replaces. A swapped meaning would quietly flip signedDistance or skip the connecting line.

Tests should pin the sign of signedDistance when the projected end lies behind the start, and both early returns: no projection, and coinciding shifted points. They should also confirm that ConnectingLine stays null when the intersection matches centerLinePnt and is set otherwise.